The point, line and area entity classes each carry their own copy of the same vertex handling. Each one has its own code for parsing "lat lon" text, formatting coordinates to seven decimals in the invariant culture, and reading and writing the binary record of type byte, length, feature id and lon/lat int pairs. The point code should use one shared implementation, so the formats cannot drift apart and a fix only needs making once.

The point entity handles its vertex on its own today. The string constructor splits the text after ':' on a space and calls Tools.atof. getStringForm formats d2i(lat)/1e7 and d2i(lon)/1e7 with "0.0000000" in the invariant culture. getBinaryForm writes 'S', the length 17, ftrId, then lon and lat as d2i ints. The line class (PolyEnt) and the area class repeat the same logic for arrays. I am moving that shared logic into static helpers on PolyEnt: parsePoints, formatPoints, writeRecord, readRecord and pointsJson. The point entity then treats its single LatLon as a one-element array.

The length field has to come out as 17 for a single point. That matches 9 + 8·1, the formula the line code uses, so writeRecord must emit the same bytes. parsePoints splits on ',' with empty entries removed, which gives the same result for a single "lat lon" pair. I take element [0] of its result. Once the formatting moves out, the System.Globalization import becomes unused here. A test should round-trip a point through both the string and binary forms, checking the 17-byte length and the exact seven-decimal text against the old output.